The push-notification setup in PushSample is hard to read because its names say nothing. The field that holds the Java push service object is called `testobj`. The Java class handle is `testclass`, and the array carrying the session id is `asd`. Anyone maintaining the Android registration flow, whether initialize, project number, user, session id or notification registration, has to work out what each one is. I'd like these renamed so they describe what they hold. Behaviour must stay exactly as it is, including the Java class looked up and the method names called on it.

The setup code gets the current activity from `com.unity3d.player.UnityPlayer`. It opens `App42PushService` through an AndroidJavaClass named `testclass` and calls its static `instance` method with the activity. It keeps the result in the field `testobj`. It then calls `intialize`, `setProjectNo`, `setCurrentUser`, `setSessionId` and `registerForNotification` on that object. The session id goes in a one-element object array called `asd`. Setup runs only while `testobj` is null; later calls just log "not_null" plus the object. Nothing is broken. The names are placeholders that hide intent, and the same tidy-up is being applied to similarly vague names elsewhere in the project.

I'll rename `testobj` to `pushService`, `testclass` to `pushServiceClass` and `asd` to `sessionId`, and update every use: the null guard, each Call, and the "not_null" log. The local `sessionId` array doesn't clash with `GlobalManager.instance.sessionId`, because that is reached through the instance. I'm deliberately leaving the Java-side strings alone. As the existing comment says, these calls are matched by method name at runtime. Fixing the spelling of `intialize` or touching the class path would break the bridge unless the Java plugin changes as well, so that stays out of scope. The Debug.Log texts also stay as they are, in case anyone filters logs on them.

`pushService` is a private field, but other code might still use the old name via reflection or serialization. Unity doesn't serialize AndroidJavaObject, so no inspector data is lost, but a quick search for `testobj` is worth doing. There's no unit test to write for a pure rename. The check is that the project compiles, and that on an Android device the log sequence still runs from "intialize" through "registrato" and the device id callback still reaches `StoreDeviceId`.